Two things go wrong. After the external reference is switched on, pressing "all off" can push a stale clock setting back to the instrument, so CLKEXT no longer matches what the unit reports. And under Mono the main window stays disabled after the Network dialog is dismissed. Both should behave correctly.

Where the clock is switched, the code reads clockSource, pllStatus and oscStatus back from the instrument through Read745Values (indices 19, 21 and 22). It does not read back extRefClock. That variable keeps whatever the form assumed, so any later path that resends it probably sends a stale value. The test presses allOFF after selecting the external reference and checks that CLKEXT is still "CLK10". I prefer reading index 14 back alongside the other three over patching the value in each caller. It keeps one source of truth, the instrument. Which code in the allOFF path uses extRefClock still needs a check.

For the Network menu, LANSetting.ShowDialog() apparently hides the dialog rather than closing it. Mono then leaves the owner disabled. Setting Me.Enabled = True right after ShowDialog returns is harmless on .NET and fixes Mono. The test should assert form.Enabled after the IP, netmask and gateway round trip.